When the grid control is shown or refreshed, selecting the first row fails. If the grid's object list is null, it throws a null reference exception. If the list is empty, it tries to select row 0 when no row exists. The first row should be selected only when the list exists and has items.

In both places where the grid is bound and its visibility set, the guard before `SelectRowByIndex(0, false)` is `Objekti != null || Objekti.Count > 0`. With `||`, a null `Objekti` makes the first operand false, so the second is evaluated and dereferences null, which throws. A non-null but empty list makes the first operand true, so the code tries to select index 0 on an empty grid. The intent is plainly "list exists and has rows," so the operator should be `&&`. Short-circuit evaluation then protects the `Count` access.

The second spot already uses the right pattern (`== null || Count == 0`) to decide whether to call `BindAll`, which confirms the intended logic. I fix both occurrences in the same way. A test should cover three cases for each path: a null list, where nothing throws and no selection happens; an empty list, where no selection happens; and a populated list, where row 0 gets selected.